Handlers in the schedule user control can fire more than once for a single event. This happens once the schedule setup or the display setup runs again, for example after the control is reloaded or its data context is reapplied. Clicking a clock-mode menu item or changing the date selection should run its handler exactly once, however often initialization happens. Duplicate handling wastes work and can leave the display in an inconsistent state.

Right now InitializeSchedule reads the Schedule from DataContext and attaches ScheduleDatesChanged, ScheduleStatusChanged and ScheduleClockChanged with plain `+=`. The setup block further down works the same way. It rebuilds the hours label, then attaches DatePickerSelectedDatesChanged and hooks both Checked and Click on Is12HourClock and Is24HourClock. These methods are probably reachable more than once, through Loaded firing again or a repeated DataContext change. Each call then stacks another copy of every delegate, so one event runs its handler two, three or more times. Because Checked and Click share a handler, one click can already run it twice. Repeated initialization multiplies that.

The simplest fix that keeps the current structure is to put a matching `-=` in front of every `+=`. Removing a delegate that isn't attached does nothing, so the first call still works. I prefer this to a one-time "initialized" flag, because the data context can change to a different Schedule. A flag would then skip wiring up the new instance. One edge case remains: if DataContext changes to a new Schedule, the old instance keeps its subscriptions, since `_schedule` is reassigned before the removal. That is worth a look. A test should call the initialization twice, then raise DatesChanged and click a clock item, and assert each handler runs the expected number of times.